The radio-button dialog's option loop uses unclear names: the loop variable is `om` and the Checked handler's parameters are `x` and `y`. A nearby selection handler also misspells `selectecIndex`. The names should say what they hold so the code reads easily. Behaviour must not change.

In the dialog constructor, the loop over `_options` names each key/value pair `om`. It creates a RadioButton whose Content is the pair's key. It attaches a Checked lambda whose parameters are `x` and `y`. Those parameters are never used: the lambda reads `btn.Content` from the button captured in that loop iteration and stores it in `selection`. I want `option` for the pair and `s, e` for the handler parameters, which is the usual sender/event-args pair. `btn` is declared inside the loop body, so each iteration gets its own variable and each handler still refers to its own button. Renaming changes nothing there, and the existing comment stays accurate.

The same cleanup belongs in the file-list code, where `selectecIndex` and `SelectecIndex` become `selectedIndex` and `SelectedIndex`. These are all local renames with no public surface, so no callers need updating. A quick check that checking each radio button sets `selection` to its label is enough.